The COM wrapper classes in the PrivoMex namespace call their helpers as PrivoMex.Tools, repeating the namespace they already sit in. That is noisy and inconsistent. Helper calls should read as plain Tools, with no change in behaviour, across the Accounting wrapper and its sibling wrappers.

Every wrapper here is declared inside namespace PrivoMex. They call PrivoMex.Tools.NullableToString, CopyOmToCom and CopyComToOm. In the Accounting wrapper that is the doc_nr string conversion, the copy from the SDK Accounting object, and the conversion back into a new ObdaLin Accounting object. Because the code is already inside PrivoMex, Tools resolves the same way without the prefix. The full name only adds clutter. I am dropping the prefix rather than adding a using alias, because nothing needs to be imported: the type is in the current namespace.

The one risk is ambiguity. If any imported namespace, for example something under ObdaLin.Connect.SDK, also declares a type named Tools, the short name still binds to PrivoMex.Tools, because types in the enclosing namespace are found before imported ones. I do not need to check the using directives in each touched file. The same edit goes into the other wrapper files: bank account, dashboard, company, conversation and message. Behaviour does not change, so the build compiling cleanly and the existing round-trip and ToString tests still passing are enough. One example is that Document_idToString still returns "0" for an unset non-nullable id.